When a compiled image is loaded into a blank project, the project's configuration is filled in from the image, but the project still has no controller. The base unit and its modules named in the image are not set up, so the data item counts and I/O statistics do not match what the image was built for. A blank project that receives an image should end up looking like a project made for the connected controller: the right base unit, each module with its catalog counts, and up-to-date I/O statistics. Projects that already have a controller should be left as they are.

After parsing, the load path calls FromCompileBuffer to copy the compile buffer into _Project.Configuration and then returns true. That fills in the configuration values, including each module's HardwareID in ModuleConfigList. But for a new project, BaseConfigRow is still null, and nothing loads the base unit or sets module counts from the NanoModule catalog in ConfigurationDS. The image says which hardware it targets, yet the project never picks it up.

I will add a step right after FromCompileBuffer that runs only when isNewProject is true and BaseConfigRow is null. Checking both keeps existing projects, and new ones that already chose a base unit, untouched. The step works like setting up a project for a connected controller. It calls _Project.LoadBaseUnitConfiguration(true) for the base unit's data items. Then, for each type in NanoConfig.ModuleTypeList, it copies the current module config. It looks up the NanoModule row by TypeID and HardwareID, fills every DITypes count from the matching catalog column, and applies the result through _Project.ChangeModuleConfig. InitializeIOStats runs at the end so the statistics reflect the new counts. I reuse ChangeModuleConfig and the catalog rather than trusting counts from the buffer, because the catalog is the source the normal controller path probably uses. I still need to confirm that LoadBaseUnitConfiguration can find the base unit from the configuration FromCompileBuffer just filled in.

For edge cases: a module type whose HardwareID is 0 is skipped as absent. When the catalog lookup gives zero rows or more than one, I skip the module instead of guessing. The hardware ID then stays as loaded, but the counts are not updated, which may be worth warning about later. I should also check that LoadBaseUnitConfiguration with true does not overwrite the values just read from the image.

A test should load an image into a blank project and check that the base unit is set and that each present module's counts equal its NanoModule catalog row. It should check that a module with HardwareID 0, or with no catalog match, is left alone. Loading the same image into a project that already has a base unit should change none of its hardware.